The tutorial hooks in the network message handlers for the alliance mailbox and the gacha reward box identify their steps with bare numbers (323, 324, 325, 326). A reader cannot tell which step is the alliance donation, the alliance preview, the research change or the end of the gacha. That makes these hooks easy to mistype and hard to review. Each step should be referred to by a meaningful name. Every check, do and finish call must still hit exactly the same tutorial step as before, so the tutorial flow players see stays the same.

Today these handlers call Main.BeginerManager.BeginerCheck, BeginerDo and BeginerFinish with literal step numbers. 323 is checked and run with BeginerDo(323, true) when the alliance tab is selected in UIMailBox. It is checked and finished in the reply that unlocks touch, where IsLock is also cleared before BeginerFinish. When UIMailBox is not null, 324 is finished and 325 is run before its resources update. When the gacha reward message box closes, 326 is checked; the code resets UI animation, closes UI_FUDAI and runs BeginerDo(326, true). Nothing in the code says which tutorial step any of these numbers means. Related changes elsewhere give similar steps names, so these four are the ones left in this file.

I plan to name them as members of BeginerHandlingKind: Alliance_Donate, Alliance_Preview, Change_Research and GachaEnd. I could also use scattered integer constants or cast at each call site, as some neighbouring code does with (int) casts. Here I would rather pass the enum member straight into the manager calls, which reads cleanly. C# will not quietly turn an enum into an int, though. So I still need to check that BeginerCheck, BeginerDo and BeginerFinish accept BeginerHandlingKind, either through an overload or a matching parameter type. If they only take int, I need an overload that forwards the underlying value. I should not leave the code failing to compile.

The main risk is a wrong number. Alliance_Donate must equal 323, Alliance_Preview 324, Change_Research 325 and GachaEnd 326. If two are swapped, the code still compiles, but it finishes the preview step in place of the donation step, for example. The donate step appears in two handlers with different roles, one calling BeginerDo and one calling BeginerFinish after clearing IsLock. Both must use the same member so they keep pointing at one step. The true argument to BeginerDo stays as it is. All surrounding logic stays the same: ShowLightObject, UpdateResources and the UI_FUDAI close. Any other place that still uses 323 to 326 as literals should probably move to the names too, and that needs a search across the project.

A test should fix the numeric value of each of the four members at 323, 324, 325 and 326. It should check that the overloads taking the enum give the same result as the int forms for Check, Do and Finish. If the handlers can be driven, one pass through the alliance tab, the mailbox refresh and the gacha box close should move the tutorial state exactly as before.